When a record uses the short layout, the flow and head values read for it are stored in fields that no other code can reach. A new curve view needs to read those values after the readers have run, so they should be visible from outside this class.

Right now q_1 and h_1 are declared without an access modifier, so they default to private. The surrounding fields such as d_max1 and d_min are already public. In the short-layout branch, the reader puts its values into q_1 and h_1 rather than into Q_max or h_max, and cal_min writes the same arrays. Whichever of the two runs last decides what they contain, and the doc comment above sets a fixed order for running the four readers. So the data exists, but nothing outside the class can see it.

I'll make both arrays public, the same way the neighbouring fields are. I won't copy the values into Q_max and h_max, because that would change what current callers of those fields get. I'll also drop "private" from the comment so it matches the new access. The contents still depend on which writer runs last, so any consumer has to read the arrays after the fixed-order run. A test should run the readers on a short-layout record and check that q_1 and h_1 hold the values left by the last writer. The places that will read these arrays still need a look.